When the agent receives a cash-in or cash-out command and operation confirmation is on, it asks the operator with a message box. The same happens when the printer is out of paper, and when a sale carries a customer phone or email and the agent asks whether to still print the cheque. These boxes appear on the thread that serves the request, not on the main window's thread. So they are not tied to the agent's window and can behave badly, especially under Mono. Every such question should be shown and answered on the window's thread, and each answer should still decide the operation as it does today.

Today several request-handling paths call MessageBox.Show directly. These are the insert-cash and remove-cash confirmations guarded by IsNeedConfirmOperation, the paper-out warning after IsPaperPresent returns false, and the "print the cheque too?" question for Atol10 sales with CustomerEmailOrPhone and IsNeedToSendChequeToCustomer set. They run on whatever thread handles the incoming command, which is probably not the form's UI thread. A box shown there belongs to a thread with no message loop of the form's own. Under Mono, a thread that has shown a window also picks up that window's synchronization context. The existing comment near the marking-code check already warns about this. It is the reason that call is pushed onto the thread pool with Task.Run.

The cure is to marshal each box to the form. I use this.Invoke with a Func<DialogResult> that shows the box and returns the result, then cast it back to DialogResult. Invoke is synchronous, so the calling thread still blocks until the operator answers. The OK/Cancel and Yes/No handling stays exactly as it is. The "Отменено оператором!" log line and the checkObj.IsNeedToPrint = false branch still hinge on the same comparisons. BeginInvoke would not return the answer. Creating the box with an owner window from the worker thread would still leave it on the wrong thread. Invoke is the smallest change that keeps the control flow linear.

Once the message boxes leave the request thread, the comment next to the Task.Run around Helper.CheckMarkingCodeAsync becomes misleading. It talks about a message box this thread has shown. What can still put a window on that thread is probably a confirmation form created there, so I reword the comment to say that. I keep the Task.Run, because that reason still holds.

Edge cases come next. Invoke needs the form's handle to exist, and it throws if the form has been disposed. Requests probably only arrive while the form is alive, but that is worth a look. More serious is a deadlock. If the UI thread is ever itself blocked waiting for a request handler to finish, Invoke will hang. I need to check that nothing on the UI thread waits synchronously on these paths. If some of these methods can also run on the UI thread, Invoke just runs the delegate inline, which is fine. The email/phone question sits inside a short-circuit condition, so it still appears only when the earlier conditions hold.

Nearby, other files are being fixed at the same time: how the cashier password reaches SetCashierNameAndPassword, AMAN tokens tied to the current cashier, and the invariant-culture sum format. None of that touches this file's dialogs. I should not mix it into this reasoning beyond noting that the tests alongside cover it.

A test should start the agent host with IsNeedConfirmOperation set to True. It should queue dialog answers of OK, Cancel and OK, and post three insertCash requests. The first and third must succeed and the second must report "Отменено оператором!". The journal must hold exactly two ВНЕСЕНИЕ documents, and the device cash must reflect only the accepted sums. The key assertion is that agent.Form.InvokeRequired is false each time a box is answered. That pins the box to the window's thread rather than the request thread. Remove-cash, the paper-out prompt and the e-cheque question follow the same pattern and could get similar tests later.